Several local names in the user-control width calculation and nearby code are misspelled or say nothing, such as "serialNarrowW" for a serial-number width. They should read correctly and describe what they hold, so the code is easier to follow and search, with no change in behaviour.

In the user control's minimum-width calculation, the width of stpSerialNumber, its ActualWidth plus its left and right margins, is stored in a local called serialNarrowW. The matching value for the product number is called productNumberW. The "Narrow" looks like a slip and hints at some narrow variant that does not exist. The local is then compared against minW and may replace it. Renaming it to serialNumberW fits the productNumberW pattern. The rename touches only the declaration and its two uses in the comparison and the assignment, so the arithmetic, the comparison and the assignment stay exactly as they are.

This belongs with a wider naming cleanup, so I am also fixing userCosing on the opt-in dialog, d0 and firstTriggerdateAfterBOD. userCosing is a public field that other code reads, so every reference must change in the same step. After that I still need to search for any remaining references. A compile is the real check. Existing layout and opt-in behaviour tests should pass unchanged.